Stored password hashes are currently a single SHA-1 pass over user name, password and salt, which is cheap to recompute. New hashes should come from a deliberately slow, iterated derivation, while hashes already stored as a single SHA-1 pass must still verify so existing users can still log in.

Today EncryptPassword and VerifyPassword both concatenate the user name, password and salt bytes and run one SHA-1 digest, then format the result as "0x" plus uppercase hex. I want Rfc2898DeriveBytes over that same input, with the salt bytes and a fixed iteration count of 100000, taking 20 bytes. That keeps the output the same length and format as before, so stored values do not need a new column or prefix. A configurable algorithm or a version marker in the hash string would be more work, and in-place replacement is simpler. VerifyPassword still has to accept old values, so it also compares against the single SHA-1 digest of the same input. The static StatusCode and StatusMessage fields are shared, and because verification is now slower, concurrent callers probably overlap more. So I make them [ThreadStatic].

The test should pin down that a fresh hash no longer equals a single SHA-1 pass over the uppercased user, the password and the derived salt. It should also show that such a legacy SHA-1 value still verifies, even when the user name is given in lowercase.